Several identifiers in the shared constants code are misspelled: the private install-folder override property, the public manifest extension constant, and a local in the revision parser. Because the extension constant is public, callers in other projects have to repeat the misspelling too. I want them spelled correctly everywhere they are used, so the code is easier to read and search. Behaviour must stay exactly the same: same install folder logic, same "install" extension, same revision parsing.

Right now `ChangedInstalFolder` backs `InstallationFolder`. The getter returns `BasicInstallFolder` when the override is empty and the override otherwise. The setter stores a custom value, but assigning the default clears it back to "". `MAIN_MANIFEST_EXTENCION` holds "install" and feeds `MainManifestsName`, which gives "manifest.install". `ExtractRevision` keeps the text after the last dot in a local called `prepearedString` and parses it, returning -1 on failure. All three names are just misspellings. I only rename them; no logic changes.

The private property and the local stay inside this file, so renaming them touches only these lines. The public constant is the one with reach. At least one other project uses it: in the EvreRix code it serves as the search pattern for manifest files in a module folder and in the command-line check that picks out a custom manifest argument. Those call sites have to move to `MAIN_MANIFEST_EXTENSION` at the same time, or the build breaks. I'll search the whole solution for the old spelling, because other references probably exist too. I could keep an obsolete alias with the old name for a softer transition, but every consumer is in our own solution, so a clean rename is simpler and leaves no duplicate constant.

I'm not touching other oddities I notice, such as `trimedArg` in the consumer, so the scope stays narrow. A test should pin `MainManifestsName` to "manifest.install". It should check that `InstallationFolder` falls back to `BasicInstallFolder` after the default is assigned. It should also check that `ExtractRevision` still returns the last numeric component and returns -1 for non-numeric input.